The readout form mishandles several values it reads back from the camera. A binning register of 16 is reset to 1, even though the binning sliders go up to 16. A partial-scan start or stop equal to the full frame maps one step past the end of its slider. A negative common or master offset (sign in bit 15) is treated as an over-range value and loses its sign. The continuous readout loop also freezes the UI. The form should load and show these legitimate values as they really are, and the UI should stay responsive while the loop runs.

In initBinningGroup, the HBin and VBin values are read from registers 2b and 2a. Anything above 0x0F or below 0x01 is forced to 1, yet both trackbars get SetRange(1, 16). So a camera set to 16× binning shows up as 1×, and the comment even admits the mismatch. I will raise the upper limit to 0x10 so it matches the slider range and fix the comment. Zero and anything above 16 still fall back to 1.

For partial scan, both handlers map ps_value to a position with ps_value × 255 / max and then subtract 127. When ps_value equals max, the result is 255, so the position is 128, one step past where a full-frame value belongs. Assigning an out-of-range Value to a TrackBar throws, so this probably breaks loading the form when the stop is at full frame. I will clamp the scaled value to 254 before subtracting, so full frame lands at 127. I prefer clamping over changing the scale factor because every other position stays exactly where it is today. That includes the worked example in the comment, 1000 gives −89. I will apply the same clamp to both the start path, which uses float math, and the stop path, which uses integer math.

The offset registers use sign-magnitude, with bit 15 as the sign. The over-range check compares the raw word against trackComOffset.Maximum or trackMOffset.Maximum. So any negative offset such as 0x8064 counts as over range and gets replaced by Maximum, and the sign is lost. I will compare only the magnitude, high & 0x7fff, and when I clamp, I will keep the sign bit by OR-ing 0x8000 back in. That way a large negative value clamps to the largest negative value, not a positive one. I will assume the code after this point decodes the sign bit into a negative slider value, but I still need to check that path, and how the Minimum branch before it treats a word with the sign bit set.

The do/while on loop_flag keeps calling frmReadout_Load without ever pumping messages. The window cannot repaint, and probably nothing can clear loop_flag. Calling Application.DoEvents inside each pass is the smallest fix that keeps the existing loop structure. Re-entrancy is a risk. If the user triggers the same handler again during DoEvents, a second loop could start, so that needs a look.

A test should seed register 0b with 0x19C8 (6600) and register 37 with 0x8064, then open the Readout form. It should assert that trackPSStop is 127 and trackMOffset is −100, and that the existing free-run exposure flow still works. A binning value of 0x10 surviving as 16 would also be worth a test.